There is no test yet showing that a per-process exit watch actually carries out its power action. A user who opens the watch window for a running process, ticks "watch exit", notify and shutdown, and starts the watch expects the shutdown to be requested once that process ends. Nothing checks that path end to end from the main window's active list, so a regression there would go unnoticed. I want a test that starts a real short-lived process, sets up this watch through the UI, and confirms that the shutdown request is made.

The watch tests already start the program in a child run and drive its forms through Ui.On, Ui.Get and Ui.Call. The system CPU watch has a test, but the per-process exit watch does not. That watch opens from btWatchProc once a row is selected in dgActive. It then sits in ufWellaRex.oWatchProc, and its checkboxes cxWatchExit, cxNotify and cxShutdown drive what happens when the process goes away. The power call goes through the Win32 stub, which logs to the path in W32STUB_LOG. So a line containing "ExitWindows" in that log is the observable sign that the action ran.

I plan to copy /bin/sleep under a name of its own, tgsleep, so its row in the active list belongs to this test alone, then mark it executable and start it with a 4-second sleep. Its pid goes to the child through WR_PID. Inside the child, ProcExit calls ExtendActive so the list is shown. It waits up to 10 seconds for a loActive entry whose Pid.Pids holds that pid, selects only that row and clicks btWatchProc. Then it ticks the three boxes on the watch form and invokes btWatchClick directly, which is the handler's entry point. The process has to still be alive when the watch starts, which is why I pick 4 seconds and keep the row wait bounded.

The child then waits up to 20 seconds for the stub log to exist and contain "ExitWindows". It prints laObject.Text and the StatusLog before and after, then exits with Environment.Exit(0). I'm starting with output only, writing c.Output and c.Log, so I can see the real log text before pinning assertions. The runner uses "-s -w 0" so no countdown delays the action. A later assertion should check that ExitWindows appears after the watched process ends.